This form still refers to the old shared helper namespace and message-box helper by their Sanita names. The shared library now exposes them under Bradalia names, so the file needs to follow that rename and keep compiling alongside the rest of the project. The save-time warning prompts should behave exactly as they do today.

The file pulls its helpers in through a static import of System.SanitaSystem and calls SanitaMessageBox.Show in two places inside the phusan check. When phusan is set, it shows an informational notice and returns. Otherwise it shows a Yes/No/Cancel warning, and only Yes continues the save. The shared code is moving to Bradalia naming, and sibling forms are switching to System.BradaliaSystem and BradaliaMessageBox. So this file has to switch too, or it will reference names that no longer line up. I'm doing a straight rename with no wrapper or alias layer, so call sites stay consistent with the other forms.

Nothing else changes. The message text, the Translate_UI calls, the buttons and icon, and the comparison against DialogResult.Yes all stay the same. Other Sanita-prefixed usings elsewhere in the project, such as SanitaMenu or SanitaReport, probably still need a look before that family is finished. A check should confirm the project builds and that both prompts still appear. It should also confirm that No, Cancel, or closing the box still aborts the save.